Saving the company profile step of the member wizard does not actually save what the member typed. The company name, introduction, business type, contact type, address, phone, mobile, fax, website, zip code and location never reach the save, so the stored profile stays empty or stale. Also, after a successful save the member gets no confirmation, and changing the country leaves the city list out of step with the new country's states. The company details entered should be stored, and the member should be told it worked.

Right now the save handler parses the city, state, country and business type dropdowns into locals, then passes PLFEUser straight to BLFEUser.SaveCompanyProfile without copying anything from the form onto it. The object only carries what was on it before, so the data layer has nothing of the company's to send. On success the handler just switches the PersonalProfile1/CompanyProfile1 visibility under a "move to next tab" comment. This is the last step, so there is no next tab and the member sees no feedback.

I am filling PLFEUser from the controls just before the save: the logged-in email via GetLoggedEmailId, the text boxes, and the parsed ids, plus a contact type id parsed from ddlContactType the same way. This keeps the existing pattern of one property-bag object handed to the business layer, which is simpler than adding a parameter list to SaveCompanyProfile. The property-bag class needs the new company properties, and the data layer has to send one parameter per field to sp_members. I am not setting CompanyLogo from this form, so it goes as null. If a dropdown value does not parse, TryParse leaves 0, so the procedure should treat 0 as "not chosen". Probably worth a look there.

On success I show "<company name> successfully updated." in companyprofile_divMessage and HTML-encode the name, because it is user input. ddlCountry_SelectedIndexChanged should also call LoadCities after LoadStates so the city list follows the new states. A test should check that every form field reaches the saved record and that the message shows the encoded name.